Exporting an audio clip to WAV through the async path fails or is unreliable because the conversion running on a background thread still touches the AudioClip. The background conversion should work without using Unity objects off the main thread, while synchronous callers keep their current output.

The async export method fetches the clip's sample data first, then hands both the clip and the samples to ConvertAudioDataToWavBytes inside Task.Run. That method reads clip.channels and clip.frequency itself. Unity objects like AudioClip generally may only be accessed from the main thread, so this probably throws or misbehaves on the worker thread. I could wrap only the property reads in a main-thread dispatch, but the simpler cause-level fix is for the converter never to see the clip. I'll read channels and frequency on the main thread before Task.Run and pass plain ints. That leaves the converter free of Unity dependencies.

Changing the signature breaks the existing synchronous callers: the WAV generator, the hash utility, and both spots in the export modal. Each one will pass clip.channels and clip.frequency directly. A test should check that the byte output for a given channels, frequency and sample array is unchanged, and that the async path completes without error.